The arrow rain projectile's hit logic is hard to read because its locals carry meaningless names like array, text, component, component2, component3 and component4. Anyone tuning the effect placement or the 3-unit hit radius has to keep working out which object each name refers to. One lookup also carries a cast to Component that adds noise and suggests a need that isn't there. I want the method to read clearly, with each local named for what it holds. Its behaviour must stay exactly the same: same effect, same position and rotation, same targets hit, same skipping of dead units.

Today the method looks up the skill effect data from the second prefab entry. It splits the prefab path on '/' and takes the last segment as the pool key. It then finds the PlayerUnitController2 on the unit and bails out if that or its target_transform is missing. It fetches the effect at the target's position with this projectile's rotation. Then it collects active monsters strictly closer than 3f to the target. For each one it skips dead enemies and players; for enemies it checks MonsterStateManager first and falls back to PC_StateManager, and for players it checks only PC_StateManager, logging a warning when no state manager is found. The logic is fine. The problem is that the names array, text, component, component2, component3 and component4 hide what each value means. In the enemy branch, component2 and component3 look interchangeable even though one is a monster state and the other a PC state.

The need is readability, so I'm renaming and nothing else. The split result becomes pathParts, the last segment becomes effectName, and the controller becomes playerController. The enemy-branch lookups become monsterState and pcState, and the player-branch lookup becomes playerState. I give the two PC_StateManager locals different names even though they have the same type. They live in separate branches, and separate names keep it clear which path is being read. I could pull these checks out into helper methods, but that would change the method's shape and risk changing its control flow. A rename leaves every comparison and early return where it is.

The cast of unitData.transform to Component before GetComponent is redundant. Transform already exposes GetComponent, so I drop the cast; the call resolves to the same lookup. I leave the odd-looking guard pathParts.Length <= 0 alone. Split never returns an empty array, so it is effectively dead, but removing it is outside a rename. The strict < 3f comparison and the tag checks on "Enemy" and "Player" also stay unchanged, as do the warning message and its format argument.

All of these locals are method-scoped, so nothing outside this method should need to change. I still need to check that the new names don't shadow any field or property inherited from ArcherProjectile; playerController and effectName are the likeliest to collide. I should also check that none of them clash with locals declared later in the method.

A test should pin down that behaviour is identical. With the same setup, the effect is fetched by the last path segment at the target position with the projectile's rotation. A monster at a distance of exactly 3 is excluded, and one just inside is included. Enemies and players in the DIE state are skipped. A missing controller or target_transform returns before any effect is fetched.